The command base classes and the drivers still use the LORVENEX-prefixed connection and exception types. The rest of the driver already uses BYK naming: BYKmac, BYKplus and IBYKDriver. Callers who construct commands, catch connection failures or handle command execution errors should see one consistent BYK-prefixed set of public type names. The command-execution behaviour itself should stay exactly the same.

SingleCommand's protected constructor takes a LORVENEXConnection, and its execute path catches LORVENEXConnectionException on its own so that connection errors are not wrapped. Any other exception, including one raised in a subclass's SetResult while parsing the result text, is wrapped in a LORVENEXCommandExecutionException carrying DriverCommand. Nothing here is broken. The problem is naming: the same family already uses BYK names (IBYKDriver, BYKmac commands), so callers see two prefixes for one instrument family. I am renaming the types to BYKConnection, BYKConnectionException and BYKCommandExecutionException. I am not adding aliases or subclasses under the old names, because that keeps the mixed vocabulary alive.

The catch order is the main edge case and has to stay as it is: the specific connection catch must stay ahead of the general Exception clause, or connection errors would be wrapped. The doc comments and the see crefs need the new names too, or the XML docs will point at types that no longer exist. The same rename is needed in ChainedCommand, SimpleCommand, the fake driver's connection list and CurrentConnection, and the shared driver base class, which becomes BYKShared along with its command namespace. The namespaces AN.Drivers.LORVENEX themselves probably stay as they are. A test should check that a connection failure inside execution still surfaces as BYKConnectionException. It should also check that a parse failure in SetResult surfaces as BYKCommandExecutionException with the DriverCommand set.